The dismantle routine in the item-call popup leaves an unused local and a needless cast on null when it clears an inventory slot. These trigger compiler or IDE warnings and add clutter. I want the loop tidied with no change to the metal count or slot clearing.

Inside the dismantle loop, each slot whose RareLv is at or below itemDestroyOption gets its metal count from GetDismantleMetalCnt. That count is added to cnt and to ManagerGame. The slot is then cleared through SetInvenItemSlot, which reads _ArrInvenSlot[i]._SlotNo directly. So the local slotNo is assigned and never read. I'll drop it rather than route the call through it, since the direct field access is already there.

The (DtoInvenSlot) cast on null only matters if SetInvenItemSlot has another overload whose second parameter also accepts null. In that case a bare null would be ambiguous and fail to compile. I still need to check the overloads before dropping the cast.

The same cleanup fits PopupStageSelect, where maxClearStage and maxDtoStage are built and never used. I need to confirm that neither GetMaxClearStage nor the DtoStage constructor has side effects. A build with the warning gone and an unchanged dismantle total is enough to verify this.